The ghost-player, golfer-pose and green-grid code in the Steuerung partial class is hard to read and maintain. Surface types are compared against bare numbers such as 2, 7 and 11. Degree-to-radian conversions use a hand-typed literal. Locals carry meaningless names like i, j, winkelzw, vrzw and rundlauf. A couple of pointless temporary booleans exist only to be compared against. I want this code cleaned up so each value says what it means, with gameplay behaviour staying exactly the same. This matters because these branches decide how the ghost ball bounces and stops, and misreading a number there is easy.

At present gostplayer decides bounce damping by comparing art, the result of get_MainTexture, against literal integers. Those are 0, 2 and 5 for the soft group, 9, 11, 1 and 7 for the others, 2 and 11 for the repeat-hit cases, and 7 for staying on the green. The init object already exposes surface constants, for example ART_ROCK, which the collision code elsewhere in this class uses. So the magic numbers in this file are the odd ones out. I want every art comparison here to go through those init constants.

The mapping has to match exactly, or bounce behaviour changes without anyone noticing. From the messages in the repeat-hit branches, 2 is water and 11 is rock, and 7 is the green because GM_GREEN stops once art leaves it. For 0, 5, 9 and 1 I take them to be beach, bunker, deep rough and light rough. I need to check in init that ART_BEACH, ART_BUNKER, ART_DEEPROUGH and ART_LIGHTROUGH really hold 0, 5, 9 and 1, and that ART_GREEN, ART_FLATWATER and ART_ROCK hold 7, 2 and 11. If any of them differ, this stops being a pure rename.

The angle conversions multiply by 0.017453292f. Mathf.Deg2Rad is that same value up to float precision. I am fairly confident the float results are identical, but the risk is at most a last-bit difference. I prefer the named constant over a local helper because Unity already provides it and every site reads the same way. This applies to the ghost launch velocity, the golfer arm offsets, zielrad, and the two range tables schlagerrange105light and schlagerrange105rough.

The renames follow what each value does. In the launch code j is the club speed, so it becomes v. i is its horizontal part, so it becomes vxz. In golfer the three Euler angles passed to Quaternion.Euler are in x, y, z order, so winkelzwerg, winkelzw and winkelzerg become handwinkelx, handwinkely and handwinkelz. vrzw is subtracted from handpos.z, so it becomes zversatz. In greengrid, rundlauf is the width passed to DrawLine, so it becomes linienbreite.

The booleans tmpbool and vorzeig are always true. Comparing a bool to true is the same as testing it directly, so both can go. The condition becomes simply gost_forceprecise2 together with gostschlag==1, and in greengrid simply init.showgridsmall.

I considered a switch over art in the bounce block. I keep the if/else chain because it has a nested FLATWATER override inside the first branch, and restructuring would risk changing which coefficients win. The order of branches and the coefficient values stay as they are. There is no automated test in view for this. A useful check compares, for a fixed club and swing, the goststartv components and the abkoeff and dummyvxz chosen per art before and after the change. Because the values must match exactly, the surface-constant mapping is what such a test most needs to pin down.